The scene transition code in the UpperView namespace routes every navigation path through a private helper named ExecGotoGotoScene. The doubled "Goto" looks like a typo and makes the name awkward to read and search for. This affects going to a scene, going back through history, replacing the last history entry, and running a deferred request after OnEnterScene. The helper should carry a clean, readable name that matches the public navigation methods, with no change in how transitions behave.

Today three entry points funnel into ExecGotoGotoScene. The one that records a new history entry first and then transitions does so. The back navigation that pops the last history entry and returns true when one existed does so. The variant that pops the last entry without adding toScene does so. EnterSceneCoroutine also calls it when _waitingGotoSceneInfo is set, then clears that field and yields break. The helper itself stores the request while handlers are inside OnEnterScene, so coroutines aren't restarted mid-handler. None of that logic is wrong; only the name is off.

I'm renaming it to ExecGotoScene and updating all four call sites. A wrapper or obsolete alias is not worth keeping, because the method is private with no access modifier given. No caller outside this class should see it, though a quick project-wide search is cheap to rule out reflection or string references. The order of the deferred path must not change: the call runs before _waitingGotoSceneInfo is nulled. The history comments stay accurate as written.

This is purely mechanical, so the test to lean on is compile-time. The build must succeed with no remaining reference to the old name. The existing behaviour is worth pinning down. After a forward transition the last history entry is the target scene. Back navigation returns false on empty history. A request made during OnEnterScene still runs once after the enter coroutine. The flick-direction variable cleanup elsewhere is the same kind of readability fix.